The role shadow and role dirt settings in RuntimeSettings compare against a literal that carries a redundant (int) cast, for example `(int)0 == nValue`. The literal is already an int, so the cast is noise. These comparisons should read plainly, with no change in behaviour.

In `_ModifyRoleShadow` and `_ModifyRoleDirt`, the visibility flag `_bShow` is computed as `( (int)0 == nValue )`. Per the comments, 0 means the effect is on and 1 means off. `nValue` is already an `int` and the literal `0` is an `int`, so the cast does nothing. Dropping it leaves exactly the same comparison and the same boolean. Nothing downstream changes. `ShowShadowEffect` and `SwitchEffectOnFoot` still receive the same value for every input, including values other than 0 or 1, which still map to false.

I'm keeping the reversed comparison style so the lines stay consistent with the surrounding code, and I'm not restructuring into a helper. This is purely a readability cleanup. The same redundant-cast pattern probably appears in sibling settings methods and other files, which are worth a look. A test only needs to confirm that 0 yields show=true and 1 yields false, as before.